The Android MAUI startup does not set up everything the shared pages now depend on. The QR scanner on the handshake page and the face-detection camera view need their libraries and native handler registered at app build time. Without that, those screens fail or render nothing on Android. Android startup should wire them in so those features work there.

Right now ConfigureAspireMaui on Android configures fonts and registers handlers, such as the AndroidWebViewHandler for WebView and the entry underline mapping. It never initializes the Community Toolkit, SkiaSharp, the native camera, or the QR scanner. The shared pages are moving to constructor injection and lean on toolkit markup and Skia controls. HandshakePage builds a scanner through PageFactory.Scanner(), and a FaceDetectionCameraView exists in the common platform views. Any of these would probably throw or render blank if its builder hooks never run.

I'll chain UseMauiCommunityToolkit, UseSkiaSharp, UseMauiNativeCamera and UseQRScanner at the top of the method, before fonts and handlers. I'll also map FaceDetectionCameraView to FaceDetectionCameraViewHandler alongside the WebView handler. That keeps the registration in this one extension and avoids scattering it across the App class. The iOS counterpart probably needs the same calls, which I still need to check. A test should build the MauiApp and confirm that a FaceDetectionCameraView resolves to its handler and that the handshake page's scanner constructs without error.